In battles with more than one wave of monsters, the slots left unused when a later wave has fewer than four monsters are not cleared. Stale monster objects can stay behind. Also, every monster in a wave spawns at the first monster's level, so the second, third and fourth monsters ignore their configured levels. Each wave should clear its own empty slots, and each monster should get its own level.

The loop that fills monsterObj advances nArrIndex across waves, so the array appears to be laid out in blocks of MEMBER_COUNT per wave, indexed by nTempCount. The trailing cleanup only fires when nArrIndex < MEMBER_COUNT, and then it resets nArrIndex to MEMBER_COUNT. That only works for the first block. For later waves the empty tail is never nulled, and the index is not moved to the next block boundary. I will compute the block end as (nTempCount + 1) * MEMBER_COUNT. I will null the remaining monsterObj entries up to that point and jump nArrIndex there. monsterStatus looks sized only for MEMBER_COUNT, because it is indexed by mnTempNum elsewhere. So I will only clear its alive flag when nCurr < MEMBER_COUNT, to avoid going out of range. I should still check that monsterObj really has room for every wave's block.

The level bug is simpler: level1 is assigned for every mnTempNum. The surrounding code already branches on slot to choose mop1 through mop4, so I will pick level1 through level4 by mnTempNum in the same way. A test should check a multi-wave setup where a later wave has a short roster: its tail slots must be null. Each of the four monsters should also report its own configured level.